The unit test harness feeds frames to a processing unit, but some units do not behave as they would in the host. Frames carry no acquisition data id, so modes with several acquisitions, such as the steered frames of compounding, cannot tell their inputs apart. Units whose behaviour depends on the run mode cannot be run in the mode they expect. Non-live units that publish results to the mode's processing output rather than returning them from Update are reported as producing no output. The harness should reproduce these host conditions so that such units can be exercised.

Today the harness takes one of two paths. On the live path it allocates each frame from the raw input's frame buffer and raises realtime processing. On the other path it creates a frame, copies the samples in, and keeps whatever `unit.Update(time)` returns, falling back to the previous output. In neither path is `DataId` set on the frame. Nothing calls the unit's run mode setter before `Initialize`. If `Update` returns null, the run counts as producing no output frame, even when the unit has already placed a frame in `mode.ProcessingOutput`.

For the data id, I take `mode.GetTotalInputIds()` and assign ids to frames in rotation, using `ids[index % ids.Count]`. Compounding sweeps cycle through their steered acquisitions in input-id order, so this ordering is the natural one. When the list is empty I leave the frame alone, because modes with a single source have nothing to tag. A small helper does this, and both paths call it after the samples are copied. For the run mode, I add an optional `RunMode` to `Profile` and apply it after `Link` and before `Initialize`, because units probably read it while initializing. Profiles that do not set it keep today's behaviour. VolumeFilter, Free3DVolumeFilter, FlowFree3DVolumeFilter and FlowV3DVolumeFilter each get the run mode they expect. For output on the non-live path, I fall back to `mode.ProcessingOutput.Frames.LastOrDefault()` before the previous output.

Tests should cover several cases. A mode with two input ids should receive alternating ids. A mode with no ids should have its frames untouched. The run mode should be applied before `Initialize`. A unit that returns null from `Update` but writes to the processing output should still be reported as producing a frame.